The lead sales percentage report for salespeople is wrong. Today it gives one row per lead source with a count of leads given and sold, built from every sales header created in the date range. The report is meant to show each active rep: how many leads were assigned to that rep in the range, and how many clients the rep closed in the range. It should match the sales summary the rest of the CRM already produces for this report.

Right now LeadSalesPercentageSaleSummeryTableAdapter.Fill groups salesheader rows by source.display. It takes every row whose date_created falls between @from and @to, counts them as Given, and counts the ones with stage 'P' as Sold. That is a by-source view based on creation date. It does not line up with the per-rep summary in SQLUtils.MakeSalesPercentRep1, which is what the salespeople report is supposed to show. I will build the query from users where active = 'Y', one row per rep. For each rep I add two correlated counts. The lead count is based on dateassigned in range, stage 'S'. The sold count is based on cd2.clientdate in range, stage 'P'. Both counts look only at the latest salesheader per lead, found with max(id) over that lead_id. Both also require active = 'Y', assignedto equal to the rep, and clientStatus = 1.

Wrapping the query in a subquery lets me filter out reps with lead = 0 and order by lname. The count conditions have to be read exactly. A lead that was reassigned is counted for its current holder only. A sale counts by clientdate, not by assignment date, so a rep can have sold greater than zero while lead is zero, and that rep is dropped by the lead > 0 filter. Other things still need checking. The controller now calls MakeSalesPercentRep1 for this report type, so I need to look at what still uses this adapter. The dataset columns (assignedto, fname, lname, lead, sold) must match the report definition. A test should confirm that an inactive rep gives no row, that only the newest header per lead is counted, and that the date bounds are applied.